The answer classes mark with magic numbers. A return of -2 means "needs marking later or cannot be marked yet", -1 means "not answered", and a MarksPerItem of 0 means all-or-nothing scoring. The same literals are repeated in every markExam and GenerateXmlStudent across the answer types. They are easy to mistype and hard to search for, and only comments explain what they mean. The sentinels should have one shared, named definition that every answer type uses, with no change to marking results or the XML that is written out.

In this answer class, markExam returns -2 when MarkLater is set or when userAnswers.Count differs from listOfAnswers.Count. It returns -1 when nothing was answered. When MarksPerItem is 0 it gives all-or-nothing scoring, 1 or 0. GenerateXmlStudent skips the mark attribute for -1 and -2. The other answer types repeat the same literals in the same places: the keyword, ordering, placement and hotspot classes. Some of them rely on -2 for more than deferral. It can mean a length mismatch or an image/text conflict, and one comment says mark() skips caching on -2.

I'll route every literal through named members on StaticValues, which the code already uses for DeepCopy. Those members are MARK_NEEDSMARKING, MARK_UNANSWERED and MARKSPERITEM_ALLNEEDED. Per-class constants would scatter the same meaning again. An enum would mean changing the int return type of markExam and the _mark field, which is a much wider change than this needs. The constants must keep the values -2, -1 and 0, because marks are persisted and compared elsewhere. Whatever mark() and the other callers do with -2 probably still needs a look, so they can use the same names.

While I'm here, I'll clean up the deserialization loop that copied str into a pointless checkedStr before calling Substring(1). Behaviour is unchanged.

Tests should pin down the existing behaviour. A MarkLater answer and a length mismatch both return the needs-marking value. An empty answer returns the unanswered value. With MarksPerItem 0, all-correct gives 1 and partial gives 0. The mark attribute is still left out of student XML for both sentinels.